The step before Result in the provisioning wizard is empty. Users cannot review the settings they entered on the earlier steps, and they cannot generate the provisioning package from there. That step should show a summary of the collected settings and produce the package, then lead on to Result.

The window builds its steps lazily from `pageFactories` and caches each created page in `pages`. Every slot has a factory except index 6, which is null, between `DashprofilesAlerts` and `Result`. Reaching that step therefore has no page to create, probably leaving an empty or broken view. The fix is to put a real summary control in that slot rather than skip the index, because the navigation items and Next/Back probably depend on those positions. I'm also making `pages` internal, probably so tests or neighbouring code can inspect the cached page instances.

The control reads the saved provisioning JSON and the organization JSON and lists them in tabs. Since the page is cached and shown again, its Loaded handler must clear its panels before filling them, so revisits don't show duplicate rows. Generating the package needs a validation call and a generation call that takes the crypto password, so both go on the utility repository interface. Tests should pin down these cases:

- A correct password writes the package folder with its XML and certificates.
- The saved data is marked done.
- A repeated name returns `PackageName_Duplicate`.
- A wrong password returns `CryptoStore_Wrong_Password` and writes no folder.